The test covering a combined download of EEPROM, flash and NVM pulls all three from the database. In practice NVM on the engineering page comes from files, with a verify workbook naming which constants to read. That path goes untested. The test should exercise it, and its name should say where each memory comes from.

Today DownloadOfEepromFlashAndNvmFillsWorkbooks loads two procedures. One is for the main unit, with EEPROM and flash out via loadProcedureForDownloadFromDatabase. The other is for nvmUnit, also via loadProcedureForDownloadFromDatabase, with only nvmOut enabled. Both then run together and fill the workbooks. So the file-driven NVM download, where the engineering page supplies a verify workbook and the tool reads the named constants, never gets tested alongside the database-driven EEPROM and flash.

I'll keep the database load for EEPROM and flash. I'll switch only the NVM load to loadProcedureForDownloadFromFiles, passing nulls for the unused inputs, a verify workbook and nvmOut. I'll build the verify workbook with the existing Workbook helper: a header of Constant, Address and Size and one row for "N" at address 4, size 2. The holder still sets ChosenNVMMode to Download. Run(both, nvm) and the assertions probably stay as they are, but I should check that nvmUnit holds data at address 4 so the expected NVM output still matches. I'll rename the test to describe the mixed sources.